The drawing code names the same TimeItem.TimeItemType codes in three ways. The DXF export uses its own names: title bar, background bar, and the two point kinds. The Excel drawer uses another set. The rest of the project uses TimeItemTypeEnum. These alias enums and the old name for the layout-drawing helper are being dropped. The DXF export must then compile and decide activity bars, background bars and milestones through the one shared set of names. The output must stay the same: a bar gets a line, wave and arrowhead only when it is an activity, and milestones draw as a layout shape.

Right now the row-drawing loop in DxfFileReadWrite switches on aoa(a).AOATimeItems(i).TimeItem.TimeItemType using the TimeItemType aliases. TtituleBar and TbackgrandBar go down the bar path. TpointOB and TpointOE go down the milestone path. Inside the bar path, a second check lets only TtituleBar draw the weighted line, the free-float wave and the arrowhead. The milestone path draws its shape through DrawTimeItemLayout. The shared enum file is dropping TimeItemType, AOATimeItemType, AOALineShapeType and the Digit/ABC members of CodeNumStyle. The layout helper is being renamed to DrawBar, and its other callers in this class are switching with it. If this file is left alone, it stops compiling.

The aliases carried codes 0–3, described as activity bar, background bar, start milestone and end milestone. I map them onto ExcelPlanModule.TimeItemTypeEnum in the same roles. NormalTimeItem is the activity (title) bar, LineTimeItem is the background bar, and Milestone_Start and Milestone_End are the two points. The Excel drawer is being moved to the same four names in the same places, so both outputs classify items the same way. I still need to check that TimeItemTypeEnum's underlying values really are 0 through 3 in that order. Otherwise, stored plans would be read into the wrong branch. I could add a local enum with the old names, but that would just bring back the duplication being removed. Using the shared enum keeps one definition.

The milestone call changes only in name. It still centres the shape on the9 and uses ItemPointStyle.Region for width and height. The layout comes from TimeItemLayouts.GetFromName, which may return Nothing for an unknown layout name. How DrawBar behaves in that case, and with zero-size regions, still needs a look. Any TimeItemType value outside the four cases still falls through the Select Case and draws nothing, as before.

A test should export a plan with one item of each kind. It should check that only the NormalTimeItem bar carries the line, wave and arrowhead. The LineTimeItem bar should get just the band, name and texts. Both milestone kinds should produce the point shape at the expected position. The Excel output should classify the same plan the same way.